Mapping a data point to a pixel, including swapping X and Y when the chart is inverted, is written out separately in the alarm-zone drawing, the bar renderer and the hi-lo renderer. Each copy has to get the inversion right on its own. I want one shared conversion on the chart area that all of them use, so inverted charts behave the same everywhere.

Right now the alarm zone has a static ToPixel that takes both axes and an inverted flag. BarRenderer has a ToPixels that builds a min/max box and swaps for IsInverted. HiLoRenderer has its own ToPixel that passes xAxis and yAxis around, even into DrawCandle. All three do the same thing: ValueToPixel on AxisX and on the chosen Y axis, then swap the coordinates when inverted. The area already knows AxisX and m_inverted, so I'll put a point overload and a rectangle overload of ValueToPixel on ChartAreaCore. Only the Y axis is passed in, because callers pick either AxisY or AxisY2.

The rectangle overload takes two corner points and normalises them with Min/Max. That makes it correct no matter the axis direction or whether the area is inverted. Bar's ToPixels took its arguments in x1, x2, y1, y2 order, so its call site must be reordered to x1, y1, x2, y2. ChartRendererBase gets a short ToPixel(x, y) using ValueAxis, which lets HiLo drop the axis parameters. Tests should check that bar boxes, candle bodies and alarm-zone rectangles and polygons come out the same as before, both inverted and not, and on the Y2 group.